The hardware report window keeps more than one name for the system-disk low-space threshold, uses bare numbers for severity levels, and has an unclear local name in the bullet-row builder. Clean this up so the "low space on system disk C" remark has a single source of truth and the report behaves exactly as before.

Right now the drive-remarks loop warns about the system disk when `IsSystemDisk(drive)` holds, `FreeBytes` is above zero and below `SystemDiskWarningBytes` (25 GiB, defined in another part of this partial class), and `FreePercent` is at least 8. The project probably already has `SystemDiskLowBytes` for the same limit, so two constants describe one threshold and could drift apart. I'm dropping `SystemDiskWarningBytes` and pointing the check at `SystemDiskLowBytes`. First I need to confirm that its value is also 25 × 1024³ bytes, because the code comment says 25 GB and the remark text depends on that boundary. The strict less-than, the `FreeBytes > 0d` guard and the 8% floor all stay as they are, so the critical branch still takes drives under that percentage.

While I'm in this class, I'm renaming `text2` in the bullet-row builder to `textBlock`, since the parameter is already called `text`. In the other parts I'm replacing the numeric severity comparisons (1, 2, 3) with `DiagnosticSeverity.Normal`, `Warning` and `Critical`, and inlining one throwaway variable. A test should pin down three cases: a C drive just under 25 GiB with at least 8% free gets the system-disk remark, a drive at exactly the threshold does not, and the overall status strings for Warning and Critical stay the same.